Equipped artifacts already wear down at the start of a battle, charged for the time the player spent in the menus, and the Luck an artifact gives has no effect on drops. Wear should count only from when the game starts, and Luck should raise the chance of an artifact drop.

The skirmish test helper builds the sides the way the menu does, then the map, then GameLogic, and runs a few frames. It gives a test no point between creating the session player and starting the game. That is the moment a test needs to equip an artifact and backdate its durability check, so it can stand for time spent in menus. I am letting StartSkirmish take an optional callback that gets Session.sessionPlayer right after CreateSkirmishPlayers. It defaults to null, so existing callers behave as before. I prefer this to a separate helper because the menu-to-game order stays in one place.

On the game side, GameLogic's start routine resets the sessionPlayer's wear clock, and TryDropArtifacts multiplies each drop chance by the owner's drop multiplier. The test sets LastDurabilityCheck half a lifetime back before the start. It then checks that durability is still above 0.99 after CheckBrokenArtifacts. It also checks that a chance of 0.51, doubled by Luck, drops on all 20 tries.